The combined TLS 1.0+1.2 value and the default security protocol value repeat a hard-coded 3072 and an enum cast instead of building on the single-version protocol values already defined in the same class. The combined values should derive from those, so all protocol values stay consistent.

Today SECURITYPROTOCOL_TLS_1012 and SECURITYPROTOCOL_TDPS_DEFAULT are each written as 3072 | (int)SecurityProtocolType.Tls. The docs say this equals 3072 | 192 = 3264. The raw 3072 stands for TLS 1.2, which probably is written as a literal because older frameworks lack the enum member. Putting that literal inline in two places duplicates knowledge that the per-version constants, SECURITYPROTOCOL_TLS_12 and SECURITYPROTOCOL_TLS_10, should own. I plan to OR those two named constants in both places so each version's value has one source.

The catch is C# static field initialization. Fields initialize in textual order, so if either per-version constant is declared after these two fields, it still reads 0 at that point and the result is wrong. I need to confirm both are declared earlier, or make them const. A test should pin that both combined fields equal 3264, which is what the doc comments promise.